The connection pool shares one static map of connections across every pool instance, but the ID counter is per instance. Two pools can therefore hand out connections with the same ID. Connections removed because their owning thread has ended are dropped from the map without being disposed, which leaks their resources. Disposing a pool clears the shared map without taking the lock that other code uses around it, so it can race with threads adding or removing connections. Connection IDs should be unique process-wide, pruned connections should be released, and disposal should be coordinated with concurrent use.

Today `_Connections` is a static dictionary, so every `DorrezoPlatformConnectionPool` instance sees the same connections. `_NextConnectionId` is an instance field, and the comments already admit the inconsistency: a new `DorrezoPlatformConnection` gets its ID from `this._NextConnectionId`, so two pools each start their own sequence. The cleanup path that iterates `TerminatedThreadLookups` calls `_Connections.Remove(t)` and just forgets the connection object. `Dispose(bool)` walks `_Connections.Values`, disposes each one and clears the map, all without a lock, even though the map is shared with every other instance.

The direct fix is to make the counter static so it lives alongside the map it indexes, and to increment it through the class rather than `this`. The increment happens in the same block that adds to `_Connections`, and that block probably runs under the `_Connections` lock, so the shared counter gets the same protection. I still need to confirm that. A per-instance counter with some prefix would also avoid collisions, but it would leave the two halves of shared state inconsistent. In the pruning loop I'll dispose `_Connections[t]` before removing it. That is fine as long as each lookup in `TerminatedThreadLookups` is still present. In `Dispose(bool)` I'll wrap the iteration and the clear in `lock (_Connections)`, the same object the other paths appear to lock on. Because C# locks are reentrant, that is fine even if Dispose is reached from inside a locked section.

Clearing the static map from one pool's Dispose still tears down connections that other pool instances share. I'm not changing that scope here, only making it coordinated. Tests should check three things: two separate pool instances produce distinct connection IDs, a connection pruned after its thread ends has been disposed, and disposing one pool while another thread is acquiring connections throws no collection-modified exception.